When the transfer manager closes or saves links for a link model whose file was never saved and has no path, deleting that model fails with an error. That delete should succeed quietly: there is no stored file, so there is nothing to remove or report.

The delete path for an external file reads its EXTERNALSYNCFILE record first, so that the activity entry can name the file. It then calls DataContentLib.DeleteExternalFile. A model that comes new from GetExternalLinksModel has ID -1 and was never stored. GetRecord probably returns null for it. The code then dereferences EXT.SYNCFILEPATH and throws before anything is deleted. The existing comment already says an unknown ID throws there. I could guard higher up, in DeleteExternalLinkModel, by skipping unsaved models. Guarding at the record read covers both an unsaved model and a stale ID in one place. When EXT is null I skip AddActivity and still call DeleteExternalFile. I need to check whether DeleteExternalFile tolerates a missing ID.

The test wraps a fresh GetExternalLinksModel in ExternalLinkModelVM. It confirms that SYNCFILEPATH is empty and calls DeleteExternalLinkModel. It then asserts that GetAllExternalFiles is empty and that the dialog proxy recorded no calls, so no error dialog appears.